When a bound recurring item has no exception-date list (its property is null), deleting or editing one occurrence loses the exception. The scheduler starts a list of its own, but the caller's item never receives the date, so its data no longer describes the series the user sees. The exception should end up in the caller's item in that case too, as it already does when a list was supplied.

Separately, in the Australia/Sydney zone the editor's time-zone box picks Brisbane. A new appointment saved from Thursday's empty 12:00 cell then shows at 13:00 during summer time. It should show at 12:00.

Today, when an occurrence is deleted or edited on its own, the code runs `parent.RecurrenceExceptionDates ??= new ObservableCollection<DateTime>()` and adds the exception date to it. Editing covers both saving a changed occurrence and dragging one. For an unbound appointment that is enough. For a bound one whose mapped property was null at load, the fresh list lives only on the `SchedulerAppointment`. The caller's `Meeting.Skipped` stays null, so the exception never reaches their data. I think that is also why the test model has quietly initialised `Skipped` with `new()`. That default hid the bug, so I make it nullable with no initialiser.

The same steps appear in two places: the delete-occurrence path and the path that turns an edited occurrence into an appointment of its own. I want one helper that both call and that returns the list to add to. It first ensures the appointment has a list. Then, if the parent has a `DataItem`, `PropertyInfoCache` has an entry for `RecurrenceExceptionDates`, and the item's current value is null, it sets the item's property to that same list instance. It also wires the collection event through `WireExceptionDatesCollectionEvent`, so later changes the caller makes to the list are watched just as a list given at load is. Sharing one instance avoids copying dates back after every change and keeps item and appointment from drifting apart.

I considered creating the list on the data item whenever a bound series loads, but that writes to users' objects they never asked to change. Doing it only when an exception is first added touches the item only when there is something to record. The null check matters: if the item already holds a list, it was presumably wired at load, and replacing it would break the caller's reference. When the mapping leaves `RecurrenceExceptionDates` unmapped, or the appointment is unbound, the helper falls back to an appointment-only list as before.

The time-zone box has its own bug. It picks the first entry whose `StandardName` or `DisplayName` matches the scheduler's zone. Sydney shares its standard name with Brisbane, which has no summer time. If Brisbane comes first, the editor preselects it and a new appointment is saved in Brisbane's zone. That puts a 12:00 slot at 13:00 during Sydney's summer. The list is keyed by display name, so I check for the scheduler's own display name first and fall back to the first standard-name match only when that key is absent. Zones not present under their display name keep the old fallback. I leave the device-zone lookup below it alone.

For tests, I add a bound case to the delete test. It uses a daily "Stand-up" `Meeting` with `Skipped` null, mapped with `RecurrenceExceptionDates`, in a laid-out week. I delete Thursday's occurrence and assert that `meeting.Skipped` holds exactly 6 March 2025 and that the week shows days 3, 4, 5, 7 and 8. The drag test's Honolulu bound-meeting case already checks that only Thursday's date becomes an exception. With the nullable model it now runs from a null list, so I extend its comment to say so.

For the zone fix, I add "Australia/Sydney" to the editor loop. After the late-show edit, each pass double-taps Thursday's empty 12:00 cell, names the new appointment "Matinee" and accepts it. The expected starts become the shifted shows plus 6 March 12:00, sorted. Running that in every zone, including Sydney, pins down that the new appointment lands where it was tapped.